Each test class for the main menu (shop mail, tasks, armory, menus) carries its own copy of the fresh-save, boot, click and label-reading helpers. The copies drift apart and each must be fixed by hand. The tests should share one way to start and drive the game, so a fix made once applies everywhere.

In this class MainMenu points Engine.DataPath at a new temp folder named "shopmail-" plus a GUID. It reloads PlayerPrefs, hard-codes guideCompleteNum to 76, sets getGuideReward, saves only int values, then boots "main" and runs a frame. Click, Text and Shown are copied word for word in the task and armory tests. The copies already differ: armory saves strings, tasks goes through the title. None of them reset statics such as mainEvent.levelToMain between tests.

I am moving all of this into the shared static World helper and importing it with using static World. The existing calls to MainMenu, Click, Text and Shown then compile unchanged. Only Title stays here, because it is specific to mail. A shared base class would also work, but the static import keeps each test class as it is. World's MainMenu takes object values, so int tuples still fit. The guide count now comes from newBieGuide.baseGuideNum rather than the literal 76. The shop mail tests should pass unchanged, including running one after another in the same process.